A comment explaining the gate gap calculation points to "step 141" when it describes the final rounding. Nobody reading the code can work out what that means. The comment should say in plain words what the rounding does, so the worked example can be followed and checked.

The gate gap is computed from guestsPerMinute, which is 10 + SecurityLevel × 3 + VolunteerCount × 0.6. The expected guests are divided by that figure, rounded up, and 25 is added. The result is then rounded up to the next multiple of 5 by multiplying Math.Ceiling(gap / 5.0) by 5. The worked example in the comment gets the arithmetic right (800/19 ≈ 42.1, rounded to 43, plus 25 makes 68, rounded to 70). But it credits the last step to "step 141", a reference that explains nothing to someone reading the code. Other files are getting the same cleanup of opaque reference tags in comments.

I'm rewording only that clause to describe the operation itself: rounding up to a multiple of 5. The code stays as it is, so behaviour doesn't change and there's nothing new to test. The example is still worth checking: 68 really does round up to 70 under that ceiling formula, and the comment now matches the code.